This file no longer builds against the current dependencies. The Jint scripting engine and our own geometry and grid types have changed their APIs, which breaks the script-condition evaluation, the creation of the model object, the circle polygon construction and the grid line creation. Update the file to the current APIs so it builds again, and keep the existing scripting behaviour the same.

The condition check now calls Execute on the Jint engine and then reads GetCompletionValue. The newer Jint removes that completion-value pattern, so I call Evaluate(d.Code) directly and keep the JsBoolean test unchanged. A non-boolean result still gives false. In Initialize, constructing a plain ObjectInstance is no longer allowed in this Jint version, so I create a JsObject for the model variable. It is still typed as ObjectInstance, which means the SetValue call and the helper functions that use it should keep working.

GeometryHelper.ConstructRegularPolygon2D has renamed parameters: center, r and numberOfSegmentsPerSide. It also takes an isClosed argument. I pass isClosed: true, because a circle outline should come back closed. I still need to check whether closing adds a repeated endpoint that later geometry code does not expect. The GridLine constructor now takes spacing in place of extent, and I pass 0 for it as before. One test should run a condition script that returns true and another that returns a number. A second test should check the point count and closure of the circle polygon with 40 segments.